Several Flexibility components still have no tests: the component-plugin counter, Rotate View, Rotate Camera, Remove Placeholder and the toolbar "bottom" component. A regression in any of them would go unnoticed. The existing duplicate-geometry test is also fragile. It checks that one Brep and one LineCurve survive, but it expects them in a fixed order, and the component does not promise that order. The suite should cover these components by what a user sees, and the duplicate-geometry check should pass however the survivors are ordered.

The duplicate-geometry test runs RemoveDuplicate_Geometry on two identical squares and two identical lines. It then compares the output type names with exactly "Brep" then "LineCurve". What the test means is "one of each kind survives", not a particular order. The component probably groups geometry by kind in some structure whose order is not stable. I could force an order inside the component, but that changes the component to suit the test. Instead I sort the type names with OrderBy before comparing, and I leave the obsolete variant's count check as it is.

For the new components I want assertions tied to what each one promises, not to incidental output. For Countcomponentplugin, filtered with P.Name?=Flexibility, the count on output 3 should equal the number of Host.Server.ObjectProxies whose Desc.Category is "Flexibility". I compute that count live so the test keeps working as components are added. I also check that output 0 lists "Angle Unit" as a sanity check on the names.

Rotate View is the trickiest because it changes the shared active viewport. I read CameraLocation first. Then I rotate by pi about the Z vector round a box from the origin to (2,2,2), whose centre sits at x = 1. The camera's Z must stay put and its X must become 2 minus the old X, each to 6 decimal places. Rotate Camera with Top?Left?=true has a less obvious expected position, so I only assert that the camera location differs from where Rotate View left it. Because the viewport is global, other tests that rely on the camera may be affected, and that still needs a look.

Remove Placeholder with Remove?=true should set the component message to "Removed". The "bottom" component should return a single text starting with "Add or remove bottom to Canvas Toolbar". I use StartsWith because the rest of that text may vary. These tests go in a separate file from the related new tests for other components, such as colour interpolation, named views and the fractal tree.